The command manager's accessors carry unreadable one-letter names. Callers write `GetCommandManager().a()` to reach the command collection and `GetCommandManager().A()` to reach the project controller. That makes the time-editor button code and the command handlers hard to read and easy to mix up. The two accessors should have names that say what they return.

In this time editor, each pending BarButtonItem is registered with the command manager through `data.GetCommandManager().a().A(command).A().A(item)`. It is unregistered through the same chain ending in `.a(item)`, using the command tracked in `_pendingButtons`. The first `a()` returns the command collection. Elsewhere, `A()` on the same manager returns the ProjectController that handlers use for things like ActiveRun or ActiveModelView. Two accessors that differ only by case are a trap. I would rename them to `GetCommands` and `GetContext` at the definition and update every call site. A wrapper or extension method would leave the old names in use.

This touches many files: this editor, a sibling editor with the same add/remove pattern, and many command classes. The rename must keep behaviour the same, so the register and unregister calls are unchanged, including when `_pendingButtons.Remove` runs. The later `.A(...).A()` calls in the chain stay as they are for now. A build with no leftover callers of the old names should be enough to confirm it.